The security controllers that manage submodules are hard to read because of their local variable names. A list of submodules is called by the singular name of one submodule. The list of languages is called by the name of one language. A loop parameter is named exactly like the OpcionMenu type. Short names such as wl and mi say nothing about what they hold. Inside the per-item lambdas, the same name ends up meaning both the collection and the element. I want clear, consistent names, with no change to behaviour or to the JSON that clients receive.

The list action loads every Submodulo with its Modulo into a local called submodulo. It then runs submodulo.ForEach with a lambda whose parameter is also called submodulo. For each item it looks up the SubmoduloPorIdioma and the module name in the caller's language, sorts by the translated Nombre, and returns the list under the key submodulo. Inside the lambda, "submodulo" means one element. Outside it, the same word means the whole list. That is the main readability problem: someone reading the sort line or the response has to work out which one is meant.

The detail action has the same problem with languages. The active Idioma rows, default first and then by name, go into a local called idioma. The code then runs idioma.ForEach(idioma => ...) in both the edit branch and the new-submodule branch. The edit branch stores each translation lookup in wl. The module loop stores its ModuloPorIdioma in mi. Neither name tells a reader what the value is. In the save action, the lambda over saveSubmodulo.Pantallas has a parameter named OpcionMenu. That is the type name, in Pascal case, so a line like OpcionMenu.PantallaId reads as if it accessed something static.

I will only rename. Collections get plural names: submodulos and idiomas. Each lookup result is named after its entity: submoduloPorIdioma and moduloPorIdioma. The lambda parameter becomes opcionMenu, in camel case. I also considered restructuring the loops, for example folding the per-row translation queries into the main query. The comments already point out that this costs two round trips per row. But that would change the SQL that runs and possibly the ordering, and I want this to be a pure renaming with nothing to review beyond names. The query cost can be handled separately.

The thing I must not break is the response shape. The anonymous objects use their member names as JSON keys. The list still has to be returned under submodulo, so that member keeps its name and only its value changes to submodulos. The detail response keeps the key idiomas. After the rename it reads idiomas = idiomas, which is redundant but makes the key explicit, so I leave it as written. Inside the lambdas I need to check that every use of the old element name still refers to the element and not the list. For example, submodulo.SubmoduloId in the edit branch refers to the outer Submodulo being edited, not to a loop variable, so it stays as it is. The placeholder SubmoduloPorIdioma entries with no id, which save later treats as inserts, are unaffected.

The sibling controllers have the same habits. The module controller uses submodulos1, md and a Pascal-case OpcionMenu parameter. The screen controller uses lr, p, m and sm. In the user admin controller, a route parameter is called moduloId even though it is a status code, and tipoUsuario holds a list. I will apply the same conventions there so the naming is consistent across the security area. Renaming the route segment in DetalleCodigo to {codigo} changes only the template placeholder name, not the URL shape, but its callers still deserve a quick check.

Since behaviour should not move at all, the tests should compare responses. The submodule list should still come back under submodulo, sorted by translated name, with empty names where no translation exists. The detail response should still include idiomas in the same order, with one SubmoduloPorIdioma per active language. Saving a submodule should still assign OrdenModulo by position, counting from 1.